On the person wage-change screen, errors raised while building the wage-change rows or while running the second operation near the grid refresh are silently swallowed. Users see nothing and later rows quietly go unprocessed. Failures should be reported to the user so problems are visible.

InsertWagecHange walks each pay-structure row and takes the earlier side from the same name's row at RECNUM minus one. Any parse or service exception escapes into a bare catch that does nothing, so the loop stops and the remaining rows are skipped with no sign to the user. A second method, the one that calls BindGrid, has the same empty catch (Exception) { }. The user can't tell a partial result from a complete one.

I keep the single outer try and the early-exit behaviour, and only change the catches to show ex.Message in a MessageBox with the "提示" caption, an OK button and the Error icon. Continuing past a failing row would mean restructuring the loop, and that's a behaviour change beyond what's asked. I also update the summary comment so it no longer calls the catch empty. A test should make a row fail to parse and check that one error box appears and that later rows are still not processed.